On the nearby promo page, the location lookup stops working after the user leaves the page and comes back: the token used for the request is already cancelled, so no location arrives and no promos load. Separately, tapping a promo twice quickly can push the detail page twice. Both should work reliably on every visit and every tap.

The page model creates _cancellationTokenSource once per instance, and it is cancelled when the view disappears. The next location request then passes that same cancelled source to Utils.GetCurrentLocation, so the request probably ends at once and _currentLocation comes back null. The fix is to check the source just before the call. If it is null or IsCancellationRequested, I create a new CancellationTokenSource. I prefer this to re-creating the source in the appearing handler because the check sits right next to the only consumer shown, and it also covers a null field. Disposing the old source still needs a look. I also update the field's summary to describe the new lifecycle.

The tap handler returns early if IsPressed is set, but then it sets and clears PressEnabled instead. That means the guard never trips, and a fast double tap pushes NearbyPromoDetailPageModel twice. I set IsPressed to true before the push and clear it afterwards. Whether PressEnabled is bound somewhere and still needs updating is worth checking. Tests should pin two things: a second appearance still gets a live token after a disappear, and two quick taps push only once.